The J29 job test only opens a Sit & Go table and then triggers the rebuy popup by hand, checking that pressing OK sends a rebuy request. It never shows that a Sit & Go can be played from its lobby row through to its end. What we want instead is a test that enters a 3-seat Sit & Go and lets hands be dealt until the player is out or alone. It should then see the result popup and confirm the player's account no longer holds a registration. This covers the real tournament flow end to end.

Today J29 does three things. It waits for the 3-seat Sit & Go row on lobby tab 4 and enters it. Once the HoldemGame scene is open, it calls TournamentGamePopup.ShowPopup_Rebuy through reflection with made-up arguments. It then presses OK on the TournamentRebuyPopup and checks that the packet carries the rebuy bit. That only tests a popup we open ourselves. The table-side tournament parts are never exercised: the message, the blind-up, the Sit & Go header and its prize list.

I want the test to play the tournament out: the table should open with the tournament's option and level, and hands should run until the game ends. The end condition I'll wait for is TournamentResultPopup appearing. Dealing to a finish takes many hands, so I'll allow a long budget (1500). I'll also shorten the wait for the lobby row to 60 and add a short idle after it, so the row can settle before I click _btnEnter.

After the popup, I'll look up "player1" on the test server and assert its Registrations are empty, so the tournament has closed out on the server side too. This only works if the host builds the table screen's tournament parts on GameSceneManager and BaseGame. That means the break and waiting popups, the tournament message with its child prefabs, and a prize label for each of 9 places. I'm adding that as a separate partial of PlayerHost. The server's Sit & Go play and payout still need checking, since the rank shown depends on what the server pays.